In the PpInfo favourites view model, the two calls to `IfChangePageState` pass the flag as a named argument, `changePageState`. That name probably no longer matches the method's parameter, so the view model does not build. It should build again. Both actions must keep their current behaviour: a failure shows a snackbar and leaves the page state alone.

Two actions in this view model go through `ExceptionHandler.PerformCatchableTask` with a `ViewModelPerformableAction`. The first loads the list via `NewTask`. The second navigates to `PageType.PpInfoProductDetails` with a `PpInfoProductDetailsVmLink` built from the search item's favourite. Both call `IfChangePageState(changePageState: false)` and `IfShowSnackbar()` and pass `this`. After the load, the code sets the state itself, so the handler must not touch it. The named argument is the fragile part: it breaks as soon as the parameter is renamed. Other view models already call `IfChangePageState(false)` positionally.

I could restore the parameter name instead. Passing the value positionally is smaller, though, and matches the other callers. I still need to confirm that the first parameter of `IfChangePageState` is the page-state flag and that no other bool comes before it. Otherwise `false` would bind to the wrong parameter. A test should pin down two things: a failed favourites load shows the snackbar without changing page state, and a failed navigation does the same.